In GameManager, the ad-button countdown keeps the time left until the ad is ready in a variable called `news`. The name says nothing about what it holds, so the code is hard to read. It should get a name that describes the remaining time. Behaviour must not change.

The countdown block subtracts DateTime.Now from lastLookTime plus readyTime and stores the TimeSpan in `news`. If its TotalMilliseconds is zero or less, adBtn.text becomes "准备好了". Otherwise the button shows Minutes and Seconds joined by a colon, without zero-padding. The only problem is the name. `news` reads like a headline or a message, not a duration, and that makes the comparison and the text formatting harder to follow. I'll rename it to `remaining` everywhere it is used in this block: the declaration, the `<= 0` check, and the Minutes/Seconds text.

This is a pure rename. The arithmetic, the `<=` comparison, the ready text and the unpadded "2:5" style output all stay exactly as they are. I'm not fixing the padding here. The same cleanup happens in Skuai, Ryan, PlayerController, WeapanManager and CarCompTail. A test would only need to confirm that the countdown text and the ready state look the same as before.